Held objects come back with the wrong orientation when the control scheme changes if their parent is rotated. When switching to ThreeDOF or back to any other scheme, the object should return to the rotation it had relative to its parent when it started, the same way its position is already restored relative to its parent.

Right now Start caches originalEulerAngles from transform.eulerAngles, which is the world-space rotation, while originalPosition comes from localPosition. The control-type switch then writes eulerAngles back in world space for ThreeDOF (with X replaced by ThreeDOFEulerX) and in the default branch. If the parent is rotated, or has rotated since Start, the object ends up at a stale world orientation that no longer matches its parent frame, while its position tracks the parent. That mismatch is the bug. I'll switch both the cache and the two writes to localEulerAngles so rotation and position share one reference frame. The Touch branch doesn't touch rotation, so it stays as it is.

Fixing only the read or only the writes would mix spaces and make things worse, so all three places have to change together. In ThreeDOF, X is now a fixed angle relative to the parent rather than to the world, which I think is what's wanted for a held object. The Y and Z parts still come from the cache. A test should rotate the parent, switch to ThreeDOF and then back to the default scheme, and check that localEulerAngles and localPosition match what was cached at Start.